In the hangar's upgrade bay, clicking equip on an engine the player has not bought still changes the ship's engine speed and fuel recharge, while the equipped engine stays the same. Equipping an unowned engine should change no stat. Shields and hulls have the same problem.

At the top of EquipedEngine, GameData.GameManager.EngineAddSpeed and FuelRecharge are written unconditionally, before the loop over ShipLoadOutControl.StoreEngines. EquipedEngine is only set inside that loop, when the button matches and its index is in the purchased list. So an unowned engine leaves EquipedEngine alone but still applies its speed and recharge. The equipped index and the stats then disagree. The fix is to move both assignments inside the same ownership branch that sets EquipedEngine and plays the equip clip. Then stats change exactly when the equip actually happens. I would rather do that than add a separate early ownership check, because the loop already does that check.

ShieldButton.EquipedShield, with ShieldAddValue and ShieldRecharge, and HullButton.EquipedHull, with HullAddValue, have the same ordering fault and get the same move. Buying an item presumably calls equip after adding it to the purchased list, so a purchase should still apply the stats, but I should confirm that. The tests should check two things. Equipping unowned items leaves the equipped indices and the preset stats untouched. Buying an item sets its index and its stats.